The tutorial test stops once the "tutorial=0" preference is saved, while the TutOK confirmation is still on screen. Nothing checks that TutOK goes away when its closing animation reports it has finished. A regression there would leave the popup stuck over the game unnoticed, so the test should cover it.

The test today does several things. It turns on the tutorial, starts CLASSIC, walks PlayerLeft and then PlayerRight through the triggers, and takes three snapshots. The third snapshot asserts that TutOK is present, and the prefs dump asserts "tutorial=0". Nothing runs after that, so whatever handles the onTutOK_End animation event is never exercised. The same gap probably exists for other end-of-animation callbacks: onConfirmBox_end on ConfirmBox and lBoxGameOver_End on GameOverBox. I'm extending those tests alongside this one.

I'd rather extend the existing script than write a new test, because that run already leaves the tutorial in exactly the state where TutOK is visible. I append "send TutOK onTutOK_End; show" after prefs, which gives a fourth snapshot at shows[4]. The new assertion is that shows[4] has no TutOK line. The earlier assertions keep their indexes, because the new snapshot comes last. The "tutorial=0" check still searches the whole output, so the extra dump should not disturb it.